Unticking the proxy checkbox does not stick when its fields are filled in. The box ticks itself again as the fields are cleared, so the user cannot turn the proxy off. The MisaLio account checkbox and its three fields have the same problem. Unticking either box should leave it unticked with its fields empty. Typing into a field should still tick the box, as it does today.

Right now txtProxyTextBox_TextChanged ticks cbProxy whenever any of txtProxyServer, txtProxyUser (both trimmed) or txtProxyPassword (untrimmed) is non-empty. It never unticks the box. My reading is that the uncheck path clears the three boxes one at a time, though I still need to look at that handler. The first box to be cleared raises TextChanged while the other two still hold text, so the condition passes and cbProxy is ticked again. txtT2MAccountTextBox_TextChanged works the same way for cbT2MAccount.

I could add a suppression flag around the clearing, or clear the fields in a chosen order. I prefer a rule inside the handler: a box that has just been emptied never ticks the checkbox. So I also require ((TextBox)sender).Text to be non-empty. Clearing is then ignored and typing still ticks the box. The cast assumes these handlers are wired only to TextBoxes, which I should confirm.

Edge cases: the sender's own text is checked untrimmed, so a single space typed into the password still ticks the box, and I keep the comment saying so. A server that is only spaces passes the sender check, but the box is ticked only if some field passes its own trimmed or untrimmed test. The other-field condition itself stays as it is.

A test should fill all three fields, untick the box, and check that it stays unticked and the fields are empty. Typing into any field should tick it. The same checks apply to the T2M fields.